Every table view model (video walls, visual groups, layout templates, events and others) builds its own "Create" action by hand and repeats the same restriction, title, type and default flag each time. I want one shared way to get the standard Create action. Views that need a different creation context, such as events copying from the selected row, should still be able to get it.

Right now each view model constructor adds a UserAction with an ObjectTypesRestriction, the NewItemCommandTitle from ServerModelHelpers.GetCsObjectInfo, UserActionType.Create and IsDefault set to true. Each one also has its own create method (ExecuteCreateCommand, or ExecuteCreateEventCommand in events) that calls Utils.CreateResource with a ResourceContext whose ParentGroup is Context.ParentGroup, then passes the result to ProcessResult. The events view differs only because it also sets CopyFrom to the current row's resource. I'll add a generic helper to this base class next to the existing default actions. It gets the CsObjectInfo from typeof(TObject), so callers don't have to pass the CSObjectTypes value separately. The context comes from a virtual NewResourceContext so that events can override it, call base and add CopyFrom.

A flag or an extra parameter for CopyFrom would be more awkward than an override. The per-view files then lose their create code. They probably also move to new intermediate base classes, and I still need to check those. A test should confirm the action's restriction type and title, and that the parent group (plus CopyFrom for events) reaches CreateResource.